Centering on the focused item in the loopable centered list is broken. On horizontal lists the target position is wrong: an item that should sit in the middle of the viewport lands short of the centre, and the last items never quite reach the end of the scroll range. On vertical lists, focusing an item does not scroll the list vertically at all, because the horizontal position is changed instead. The focused item should end up centred in the viewport on whichever axis the list scrolls, and clamp cleanly to the start or end near the edges.

In TryCenterOnItem_Internal I take the item centre along the active axis, subtract half the viewport, and divide by scrollableDistance. Right now scrollableDistance is the whole content size from sizeDelta. But a normalised scroll position of 1 means the content has moved by its size minus the viewport, not by its full size. So every non-clamped result comes out too small. With the numbers in the doc comment, viewport 800 and content 2000, the item at 900 gives 500 / 2000 = 0.25 when it should be 500 / 1200 ≈ 0.42. I'll subtract GetScrollViewportSize(axis) from the content size and fix the comment to match.

With the new denominator, the end clamp, which compares against scrollableDistance plus half the viewport, now fires exactly when the item centre is at or past content size minus half the viewport. That is the real far limit. I'm making that comparison inclusive so the exact boundary gives exactly 1 instead of a division that should land on 1 anyway. One case still needs a look: content no larger than the viewport. Then scrollableDistance is zero or negative. The start clamp still catches items whose centre is within half a viewport of the start; otherwise the end clamp should catch the rest, so there should be no division by zero. I'll confirm this with a short list.

The second bug is the tween. It always calls DOHorizontalNormalizedPos, even when axis is 1. I'll choose DOVerticalNormalizedPos for the vertical case. Unity's verticalNormalizedPosition is 1 at the top and 0 at the bottom, while my value grows from the start of the content. Assuming the vertical layout runs top-down, I pass 1 minus the value. The ease, OnComplete and the tweener field stay the same. A test should cover the 0.42 example, items near both ends clamping to 0 and 1 (including the exact boundary), a content size shorter than the viewport, and a vertical list where the first item maps to vertical position 1.